The selection control for the watermark remover has a public event named CanUndodoChanged, which is misspelled. Anyone who wires up undo-button state has to type that typo. The same control also carries other misspellings and clumsy forms: a method name spelled "Loaction", a parameter named "memto", an Export parameter written in PascalCase with fully qualified System.Drawing types, and repeated "as RectElement" casts. Please clean these up so the public API reads correctly, in particular so the event is called CanUndoChanged. Behavior must stay exactly the same, and the control that hosts it must keep compiling and subscribing correctly.

The control keeps a list of drawn elements and an undo/redo pair of stacks. It also exposes three events: CanRedoChanged, CanUndodoChanged and ElementChanged. Each path that changes the stacks raises the undo event under its misspelled name: MakeUndoable, ClearUndoRedoState, Undo and Redo. Renaming the event is the visible part of this work. It is public, so every subscriber has to be renamed with it. The hosting control subscribes with `selectCtrl.CanUndodoChanged += OnCanUndoChanged` in its constructor, and that line must change too. Whether anything else in the project subscribes still needs a look before I rename. I can't keep an obsolete alias on the event without adding noise, and the only consumer I know of is internal.

The private helper GetRectElementOperByLoaction gets its spelling fixed. Its only caller is OnDrawModeIsRect. Both the helper and the neighbouring lookup that returns the rectangle under a point use the pattern "item as RectElement != null" and then cast again into a temporary. I'll replace that with a single pattern match, "item is RectElement rect && rect.DrawingEnded". The old version read DrawingEnded through the base item and the new one reads it through rect. That is the same object, so the check doesn't change. It does mean DrawingEnded has to be reachable through RectElement, which it will be if it lives on the base type. In the Loaction helper, operElement is still reset to null before the loop. Because the loop doesn't break, the last matching rectangle still wins, and I'm not changing that.

MakeUndoable's parameter memto becomes memento. It is only a parameter name, so callers that pass it by position are unaffected. Named-argument callers would break, and a quick search for "memto:" is worth doing. The null guard and the isInUndoRedo guard stay as they are. So does the order: redoStack is cleared, the memento is pushed, and both events fire.

Export(System.Drawing.Size ImageSize) becomes Export(Size imageSize) and returns Bitmap. The file already uses Graphics, Brushes and Point unqualified, so System.Drawing is probably imported. I still need to make sure no other Size or Bitmap type is in scope, for example from a WPF or Windows.Foundation namespace. Otherwise the short names would bind to the wrong type.

In the hosting control I'll fix the same kind of thing while I'm there. The parameter szie in UpdateSelectCtrlBounds becomes size, the region labels "MyRegion" and "public methode" become "events" and "public methods", and two preview helpers return directly instead of going through a throwaway local. None of this changes behavior. The err out-variable in LocalCreatePreview is still discarded, as it is today.

There is no new behavior to test, so the tests should guard against accidental changes. First, a subscriber on CanUndoChanged should be called once by each of MakeUndoable with a non-null memento, Undo, Redo and ClearUndoRedoState. It should not be called when MakeUndoable gets null or runs while isInUndoRedo is set. Second, with two overlapping finished RectElements, a click in rect mode should pick the same element as before. Third, Export should still return a bitmap of exactly the requested size that starts filled with black.